The data access layer is gaining MySQL support, but two things fail on it. Inserting a record does not hand back the new key, because MySQL procedures give no output parameter for it, so the saved entity gets no id. Also, after a stored-procedure call, later plain SQL on the same provider can get the wrong parameter prefix. Both should work on MySQL as they do on Oracle and MSSQL.

Today the insert path runs cmd.ExecuteNonQuery() and then reads the new id from an output parameter named with DePrefixParameter plus "ID_" plus the table name, taking the quote-stripped provider name when pNmTableProvider contains a quote. On MySQL no such output parameter exists, so the lookup fails. MySql.Data already holds the generated key on the command as LastInsertedId. I will branch on whether cmd is a MySqlCommand and read that value, and leave the parameter read unchanged for the other providers. That is simpler than changing every MySQL insert procedure to return the key some other way.

The second problem is the provider's prefix state. The MySQL DePrefixParameter returns "P_" when its commandType is anything but Text, and "@P_" for Text. The procedure helpers build their parameters and then leave the provider in that state, so later text SQL probably gets bare names. In each procedure routine, before AddParameterOutCursor or before setting CommandText, I will set the provider's CommandType back to Text. The service layer needs the same reset near its Fill and ExecuteNonQuery calls. A test should check that a MySQL insert gives a non-zero IdObject, that Oracle and MSSQL still read the output parameter, and that a text query run after a procedure call uses "@P_".